In the Work scene, the madonna stock panel doesn't behave like the real screen. It should start closed. Its button should open it over the persistent canvas's system UI, and its close button should close it, letting the closing animation finish before it hides. A stocked card dragged from the open stock should deliver that madonna and close the stock. Without this, tests can't exercise opening, closing or delivering from the stock.

Today the Work scene setup wires clicks for the neko, stadon, madonna-stock and area-select buttons, and the swiper handle. Nothing puts the `madonnaStock` itself into a closed starting state, though. Its close button isn't wired either. Tests used to check stocked `EnemyTruck`s right after load, with the stock never opened. The stock's `ToggleMadonnaStock` probably reparents it under a `SystemUI` object on `/PersistentObjects/UICanvas`, and that object may not exist in the host. I plan to hide the stock at setup and to create `SystemUI` via `WorkPart` only when `canvas.Find` returns null, so it is never duplicated. I'll wire the close `ButtonController`'s inner `button_` to `ToggleMadonnaStock` rather than faking visibility myself, so the real toggle logic runs.

Closing relies on an animator trigger, `onClose`. Its end hides the stock, so I'll map the "DontDestroyOnLoad/onClose" trigger in `EngineHost.TriggerStates` to `MadonnaStockUIAnim_Close`. The key is scene-qualified, probably because the stock lives under the persistent objects. Tests should check four things. First, tapping the button shows "SystemUI/madonnaStock". Second, the close button hides it. Third, after reopening, the stocked card appears and dragging it sends `executeMadonna` with its workId, then the stock closes. Fourth, the full-stock test counts its nine cards only after opening.